When the "show all services" user setting is on, a services control opened for a single service starts listing every other service after a refresh or reload. It should keep showing only its own service whatever that setting says, and the grid selection should stay consistent after any rows are removed.

Today the reload code takes the "follow the filter" path whenever ServiceItem is null or MainForm.UserSettings.ShowAllServices is true. So a control bound to one service, with that setting on, adds every other eligible item from allServiceItems to its data source. The setting should only shape the list of all services. A single-service control should always fall into the else branch, which removes every other item. So I make the condition depend on ServiceItem == null alone. The companion handler elsewhere has the same flaw: it branches on ShowAllServices and returns early. I change it to test ServiceItem == null as well and drop the early return, so both paths reach the shared fix-up after it.

The current-row reselection now sits only in the single-service branch. But removals in the filtered branch can also leave the current row unselected, so I move it out to run after both branches, before the sort by full name. A test should open a control for one service, click refresh, wait for progress to hide, and assert that the Instance column still holds only that service's instance.